When the app is launched from Android's launcher, it goes straight into MainActivity and shows the login page or the stored user's page with no splash screen. A splash screen should appear first and then hand off to MainActivity, so that startup looks branded and consistent. The normal landing pages must stay exactly as they are.

Right now the launcher entry point is MainActivity itself. The start test only checks that the screen contains "page G_Login" and the two login entries, so it passes whatever order things start in. For issue 9 I want a separate splash activity to be the launcher target, and I want it to start MainActivity and then step aside. Putting a splash view inside MainActivity would also work, but then the launcher would still start MainActivity first, which is not what a real splash is. I'm going to need the launcher flag moved from MainActivity to the splash, plus test host support that records each activity it starts on the screen as an "activity Name" line.

The test should check order, not just presence. The screen should begin with the splash activity, then MainActivity, then the G_Login page line. I'll use StartsWith for that. The existing checks on entBPNumber and the password entry stay the same.